NHSessionManager and NHFluentSessionManager each carry their own copy of the same singleton and shared-session code. The only real difference is how the session factory gets built. A fix to how the shared session is reopened has to be made twice and can drift between the two. I want that common behaviour kept in one place, with each manager keeping its public Instance and Session as they are today.

Today both managers hold a private sessionFactory and session. Each has a lock-guarded static Instance and a Session getter that opens a new session when the current one is null or no longer open. They differ only in the constructor. NHSessionManager calls new Configuration().Configure().BuildSessionFactory(). NHFluentSessionManager runs Fluently.Configure over the "MySection" entries. I'll move the factory and session fields, plus the Session property, into an abstract base class named SharedSessionManager. It takes the ISessionFactory in a protected constructor. Each sealed manager then hands its factory to base(...). The fluent one needs its builder moved into a private static BuildSessionFactory method, because it has to be callable from the base-constructor initializer.

I could put the singleton in the base class as a generic, but that adds type plumbing for two small classes. So each subclass keeps its own static Instance. I'm replacing the hand-rolled padlock with Lazy<T>, which is thread-safe by default and shorter, and that needs using System. The reopen logic stays exactly as it is. Session remains unsynchronized, as it is now. Instance and Session keep their names, so callers probably don't need to change, though usages are worth a quick look. A test should check three things for each manager. Instance returns the same object every time. Session returns the same open session on repeated calls. After that session is closed, Session returns a new open one.